In the bitmap-to-chars test class, a path helper method is named `File`. Inside the class, that name hides `System.IO.File`, so every assertion that reads a saved file has to spell out `System.IO.File.ReadAllBytes(File("out.chr"))`. Lines like that are noisy, and it is easy to misread which `File` is meant. The path helper needs a name that says what it does and doesn't clash, so file reads can use plain `File.ReadAllBytes`. No test behaviour or assertion should change.

Right now the test class has a private helper, `File(string name)`, that returns `Path.Combine(dir, name)`. It builds the path of a scratch file in the test's working directory. The `dir` field is probably a per-test temporary folder. `Example()` uses it to write `example.bmp`. The loading test uses it for `many.bmp` and `rgb.bmp`. The save tests use it to name their outputs and then read them back. Because an instance method called `File` is in scope, the simple name `File` inside the class binds to the method, not to the static `System.IO.File` class. That is why the save tests read `System.IO.File.ReadAllBytes(File("out.map"))`: the BCL type has to be fully qualified, right next to the helper that hides it.

The real problem is the naming collision. The helper's name hides a well-known framework type, and the workaround leaks into every assertion that touches disk. One line ends up containing two different things both called `File`. That is confusing, and it makes the expected-bytes checks in `SaveCharsetTilesMapWritesFourFiles` and `SaveAsCtmWritesOneFile` harder to scan.

I could keep the method and add a using alias for `System.IO.File`. I could also leave the qualified calls alone. Either way the misleading name stays, and the next reader still has to work out the shadowing. Renaming the helper fixes the cause. I'll call it `Temp`, because it hands back a path in the scratch directory rather than a file object. `Path` is already used unqualified here, so `System.IO` is in scope, and once the clash is gone the reads become simply `File.ReadAllBytes(Temp("out.chr"))` and so on.

Every call site has to move to the new name. That covers the `example.bmp` path in `Example()`, `many.bmp` and `rgb.bmp` in the load test, and the `out.bin` and `out.ctm` arguments to the save handlers. It also covers the four `out` arguments in `BothSavesNeedTheColoursAndListEveryFailingTile`, plus `bad.bmp`. The compiler helps here. If I miss a call, `File("x")` would mean invoking the static class `System.IO.File` as a method, and that does not compile. So no call can silently keep the old meaning. The reverse case matters too. Every former `System.IO.File.ReadAllBytes` should become plain `File.ReadAllBytes`, and that only resolves correctly once no member named `File` is left in the class.

Alongside this, the companion test helper file drops its `using System.Drawing;`. I believe nothing there still needs it, and a build will confirm that. I am not touching anything else in that file. `WriteBmp` and `Click` are used the same way as before.

No test logic should change. The file names, expected byte arrays, CTM header, error strings and combo selections all stay the same. The right check is that the whole suite compiles and passes with identical assertions. In particular, the four-file save and the CTM save must still read back exactly the expected bytes, and the error-listing test must still produce the same `errorBox` text. A pass there shows the rename changed spelling only, not which files get written or read.